In ExecuteCommand, the result of Process.Start is stored in a local that is never read, and that local is named Process, the same as its type. This is dead code and easy to misread. The launch of cmd.exe with "/K" should work exactly as it does today.

Right now ExecuteCommand declares a local called Process, builds a ProcessStartInfo for cmd.exe with "/K " plus the command, and assigns the result of Process.Start to that local. Nothing reads it afterward. It only adds noise and probably a compiler or analyzer warning. Because the local shares its name with the System.Diagnostics.Process type, the line "Process = Process.Start(...)" is also confusing to read. The method needs no handle on the process: shell execute is on, so output isn't redirected, and nothing waits on the process. The cleanest fix is to call Process.Start and discard the result. I prefer that to renaming the variable, since the variable has no use at all.

The start info stays exactly as it is, including CreateNoWindow and UseShellExecute. Elsewhere I'm making the same kind of cleanup: the unused task locals around Task.Run in UpdatesPage, and a values list in HardwarePage that is assigned but never used. There is nothing new to test beyond checking that it still builds and that the command still launches the same way.